The task usage screen no longer builds: when the highlighted row changes, the code that repaints the previously highlighted row and the newly highlighted one cannot use the row's last drawn Y position anymore. Highlight changes should again repaint exactly those two rows.

When the highlight moves, the code repaints two rows. It looks up the old and the new TaskUsageInfo in TUInfoCol, skipping any index below 0 or at or past Count. For each, it invalidates a strip of panelUsage: left edge 0, full panel width, MinRowHeight tall, starting at YCoordinateLastTimeDrawing. That value is probably no longer an int now that drawing positions are kept more precisely, so it can't go straight into the integer AlveTra.Rectangle constructor.

I'll cast it to int at both call sites and keep the rectangle's shape. Switching to a float rectangle and rounding is possible, but invalidation only needs whole pixels. Keeping the Y property an int would undo the change elsewhere. The cast truncates, so a fractional Y could leave the row's last pixel line outside the strip. I'll check whether the row drawing rounds, in case one pixel of padding is needed. A test should move the highlight between two rows and check that both strips get invalidated. It should also check that an out-of-range previous index is skipped.